The roller window is reached through the IRollerHost interface, but that interface exposes only a few operations. Code that needs anything else, such as popups, the list of rollers, roller selection, the dim overlay or click-through, still depends on the concrete desktop window. The interface is being widened to cover those operations. The fake host in the tests must keep up with it, so the test project still builds and tests can stand in for the real window without needing a screen.

The fake host in FenvaVio.Tests implements IRollerHost with empty bodies for the few current members: PauseRollerSpawning, ResumeRollerSpawning, and GetMenu, which returns null. The interface is gaining many members for the bottom tips, the popup, roller add, remove and lookup, the mind map dots, the interval bar, the side panel, click-through, selection, and the dim overlay. Once it does, the fake no longer satisfies the interface and the test project stops compiling. The fake needs a member for every new one, with matching signatures. That includes the optional timeOut parameter on ShowPopupAt, which I give the same null default so calls through the fake behave like calls through the interface.

I keep every stub inert rather than adding recording or behaviour. The fake exists so other code can be tested without the real canvas, and none of the current tests need these calls observed. Methods with no return value do nothing. Reference lookups like FindRollerByWord, GetNotifier, HitTestPopupView and GetBarrage return null, and the bool queries return false. GetRollers returns a new empty list rather than null, so callers that loop over it do not throw. GetFirstTipText returns string.Empty for the same reason. I use fully qualified type names such as Newtonsoft.Json.Linq.JObject and System.Windows.Point, so the test file needs no new using lines.

The other members of the interface, probably GetBarrage and GetFirstTipText at the end, still need a check to make sure the fake matches them exactly. A test should at least pin down that the fake can be assigned to IRollerHost, and that GetRollers gives a non-null empty list.